The analytics calls in the training scene controller store their event parameters in locals named `tmpParam` and `tmpParam1`. These names say nothing about which event each dictionary feeds, so the tracking code is harder to read and maintain. Each local should be named for the event it carries, with identical behaviour and identical events, keys and values sent.

In the training scene controller, the start path builds two dictionaries for AnalysisManager.Instance.TriggerCustomEvent. One carries "gametype" = "training_begin" for the "game_times" event, and the other carries "state" = the current selected gun level for "training_level". ReplayReporte builds another "gametype" dictionary, "training_again", for "game_times". Today these locals are `tmpParam` and `tmpParam1`. The numeric suffix only tells them apart by order, not by meaning. I'll name them after the event they serve: `gameTimesParam` for the game_times payload and `levelParam` for the level payload. The workshop scene controller uses the same pattern, and I'm giving its locals the same names so both controllers read alike.

This is purely a rename of method-local variables. Event names, keys, values and call order all stay exactly as they are, so the analytics data is unaffected. Each local is scoped to a single method, so a name reused across methods cannot collide. Nothing outside the method can reference these locals, so no other code has to follow along. There's no behaviour to pin down with a new test. At most, an existing check that the right event names and payloads are triggered on start and replay should still pass unchanged. A compile is the main verification.